The catalogue, search and main windows load their gif and jpg pictures straight from a folder string joined with a file name. That string is not cleaned up first. If the folder is relative, or has "..", doubled or mixed separators, the loader gets an irregular path, and a failure message shows that raw string rather than the file actually tried. Every place that loads a picture from disk should pass one normalized, absolute path instead. The pictures shown, which box shows which file, and what happens when a picture is missing must stay as they are.

In Form_Katalog, the picture routine fills PictureBox1, PictureBox2 and PictureBox3 with System.Drawing.Bitmap.FromFile. It builds each path by joining VarVerzeichnis with names such as "\Bild-2.gif" or "\Bild-2-2.gif". Which names it uses depends on VarDateiname. It also depends on whether the ini entry "Austauschbild" / "Auswahl-n" for the selected Auswahl_Bauteil index reads "1". Form_Suchen does the same thing with Merker and Image.FromFile. Form_Zentrale does it for the background jpg under My.Application.Info.DirectoryPath & "\Daten\". None of these places normalizes the string it builds.

The problem is that the concatenated string goes to the image loader exactly as assembled. VarVerzeichnis is probably put together elsewhere from ini values or base folders. It could come out relative, with "..", or with a doubled backslash where the folder already ends in one. Then what gets opened, and what an exception reports, is that raw string rather than a clean absolute file name. I want every load site to hand over one canonical path, resolved against the current directory when it is relative.

I will wrap each concatenated path in IO.Path.GetFullPath right where it is passed to FromFile. The code suggests a few other routes. I could normalize VarVerzeichnis once where it is assigned. I could put a shared helper around the three loads. I could switch to loading through a stream so the files stop being locked, as the existing comment about Bitmap.FromFile keeping gifs open points out. Normalizing the variable means tracing every place it is set, in this file and others. A helper or a stream loader changes how images are created and how long files stay open, which is a bigger behavioural change than wanted here. Wrapping at each call site keeps the fix local and mechanical. It also leaves the file-locking behaviour exactly as the comment describes it.

Some edge cases. GetFullPath does not check that the file exists, so a missing picture still throws from FromFile. In Form_Zentrale that exception still reaches the Catch in Form_Zentrale_Load, as its comment says. GetFullPath can itself throw for malformed input, such as illegal characters or a misplaced colon. It throws before FromFile would, so the kind of exception may change, but both still end up in the same handlers. If VarVerzeichnis were empty, "\Bild-2.gif" would resolve to the root of the current drive. That is the same file the loader would have tried anyway, just spelled out in full. The crossed box numbering stays untouched: PictureBox1 shows Bild-2 and PictureBox2 shows Bild-1. In the Else branch for VarDateiname "4", the two assignments are written in the opposite order. That branch puts Bild-2 into PictureBox2 and Bild-1 into PictureBox1, unlike the other branches. It deserves a separate look, but it is not part of this task.

The same wrapping has to go on every image load from disk, not only in this form. That means the preview in Form_Suchen and each Case of the background selection in Form_Zentrale. I should also search the rest of the project for other FromFile calls so the handling stays consistent.

A test should check several things. With VarVerzeichnis set to a relative path and to one containing "..", all three boxes load the same pictures as with the equivalent absolute path. Each box keeps its current file, for both the normal and the "-2" exchange pictures, across VarDateiname "1" to "4". A missing gif still raises from the load, and in Form_Zentrale a missing background still lands in the load handler.